The business-method generator for stored procedures emits broken calls. For a procedure like GonderiEkle it should produce `insDatGonderi.GonderiEkle(parEntGonderi,insDal);`. When a procedure touches several tables, each table's data-layer call must also be a complete statement. Today the generated code doesn't compile.

BusinessMethodsGenerator.funGenerateBusinessMethods builds, for each table a procedure uses, a `dat<Table>` instance and a call to the same-named method on it. The current test only checks that `insDatGonderi.GonderiEkle(` appears, so it never notices a missing or malformed argument list or a missing closing `);`. With a single table this has gone unnoticed. A procedure spanning two tables, such as GonderiDurumEkle over Gonderi and GonderiDurum, is where the call probably gets left open or only the last one gets closed. My guess is that the loop appends arguments per table but only terminates once. I want each call closed inside the per-table iteration, not patched after the loop.

Each call should pass every entity parameter in method-signature order, then `insDal`, and end with `);` and a line break. The signature is `GonderiDurumEkle(entGonderi parEntGonderi,entGonderiDurum parEntGonderiDurum)`. Tests should pin the exact single-table call and both full tab-indented lines ending in `\r\n` for the two-table case. The sample database needs the GonderiDurumEkle procedure, and the connection tests' stored-procedure tree listing must include it.